The company positions loader still queries the old CARGO table and reads its crg-prefixed columns (crgCodEmpresa, crgCodCargo, crgESCargoPublico and the rest). The positions now live in CES_CARGO, whose columns carry no prefix. Until the loader follows, building the eSocial S-1030/S-1035 position data fails or reads the wrong place.

The loader should keep its current behaviour against the new table:
- filtering by company and by single position,
- the in-use and public-only filters,
- numeric or text ordering of codes,
- filling the same properties.

The class documentation should name the new table and column.

MontaSetESocial builds an SQL string against CARGO. It filters on crgCodEmpresa and optionally adds three filters:
- `(crgHabilitado = 0 OR crgHabilitado IS NULL)` when Habilitado is 1,
- `crgESCargoPublico = 1` when SomenteCargoPublico is set,
- `crgCodCargo = ?` when mTotalSet is false.

It orders by `CAST(crgCodCargo AS INTEGER)` when CargoNumerico is 1, otherwise by crgCodCargo as text. sMoveDados then reads each column by its crg-prefixed name into CodCargo, Denominacao, CodCBO and the ES* properties. The table has been moved to CES_CARGO with plain column names: other code already reads CES_CARGO.CodCBO, CodEmpresa and CodCargo. So every name in this class is now stale.

I am renaming only. The table name, every column in the WHERE and ORDER BY clauses, and every field name passed to Txt, Num and Dat drop the prefix. The structure stays the same: the same conditional filters, the same parameter placeholders, and the same AbreSet call with CodEmpresa for the full set. Parameter order doesn't change, because the company placeholder still comes first and the position placeholder last.

I considered adding column aliases (`AS crgCodCargo`) so that sMoveDados could stay as it is. I rejected that because it keeps a naming scheme that no longer exists. `SELECT *` would then need an explicit column list, and other readers of CES_CARGO already use the plain names. I also update the summary comment, which names both the table and ESCargoPublico.

Edge cases:
- The Habilitado filter still treats NULL as enabled, and that semantics must survive the rename.
- The numeric CAST ordering will still fail on non-numeric codes, exactly as before. I am not changing that here.
- If CES_CARGO lacks any of ESacumCargo, EScontagemEsp, ESdedicExcl, ESnrLei, ESdtLei or ESsitCargo under those exact names, Txt/Num/Dat will probably error. I should confirm the new table's schema. Other places that still reference CARGO or crg* columns need a search as well.

A test should load all positions for a company and check:
- the properties are populated,
- the public-only filter keeps only rows with ESCargoPublico = 1,
- enabled-only excludes rows with Habilitado = 1,
- numeric ordering puts "10" after "9",
- a single-position lookup returns exactly that code.